The remote-user mirror sync in SysAuthService is hard to read because of its local names. The lookup result for an existing mirror row is called `existing`, which sits awkwardly next to `existingRow`. Several JSON out-variables in the field-mapping block use cryptic two-letter names such as `mb`, `pt`, `lp`, `so` and `iz`, while the lines around them use descriptive `...El` names. Please make these names consistent and self-explanatory so the mapping can be checked field by field. Sync behaviour must stay exactly the same; this is a readability cleanup only.

Right now the sync method queries `JeecgSysUser` with `ClearFilter()`, matching on `Id == remoteId` or `Username == remoteUser.Username`, takes one row into a list called `existing`, and then takes `existingRow` from it with `FirstOrDefault()`. The two names are too close. `existing` is a list of at most one row and `existingRow` is the entity or null. A reader can easily confuse them, especially since `isUpdate`, `oldUsername` and `oldRealname` come from `existingRow`.

Further down, every mirror field follows one pattern: `TryGetProperty` into an out variable, then the value read from it or the current `mirror` value kept. The lines for `clientId`, `bpmStatus` and `sign` already use names like `clientIdEl`, `bpmStatusEl` and `signEl`. The last six lines break the pattern with `signEn`, `mb`, `pt`, `lp`, `so` and `iz`. When you check that `mainDepPostId` maps to `MainDepPostId`, `mb` says nothing. That is the whole problem: naming drift, not a logic bug.

I'll rename `existing` to `existingRows` and give each short out-variable the `<property>El` form the neighbouring lines use. I'm leaving the logic alone on purpose. The code might invite pulling the repeated TryGetProperty/ternary into a helper, or swapping `Take(1).ToListAsync()` for a single-row fetch. Either would change structure, and the second might change query behaviour, which goes beyond a rename. I'll keep the query chain, the `ValueKind == JsonValueKind.Number` guards, the `TryGetInt32` calls and the `TryParseJeecgRemoteDateTime` call exactly as they are.

The main risk is a name collision. C# out variables declared in an expression statement are scoped to the enclosing block, so each new name must be unique within the method. `signEnableEl` must not clash with `signEl`, and `sortEl` must not clash with any other `sortEl` or `sortVal`. I'll scan the rest of the method for names like `positionTypeEl` or `lastPwdUpdateTimeEl` before settling on them. The compiler will catch a duplicate, but a silent reuse is impossible here because out var always declares. The out variables `signEnableVal` and `sortVal` keep their names. Nothing outside this method refers to these locals, so no other file needs changing.

Since behaviour must not change, the useful tests are the existing ones for the mirror sync. A focused test should still pin down a few things. First, an existing row found by username (not id) is updated rather than duplicated. Second, `signEnable` and `sort` are applied only when they are JSON numbers and are otherwise kept. Third, a missing `mainDepPostId`, `positionType` or `izHideContact` leaves the mirror's prior value. Finally, `lastPwdUpdateTime` still goes through the same date parsing.